When the player is in the inset window and the loading panel is narrower than the threshold, the loading bar gets a huge scale factor (the default width itself) instead of a sensible one. Narrow inset windows should show the bar at normal, unscaled size.

In the inset-window branch, `_scaleFactor` is set to `(_defaultWidth - 150f) / width` when the width is at least `_defaultWidth - 150f`. The comment says that threshold is 650, so 1300 gives 0.5 and a 400-unit bar. Below that threshold the expression falls back to `_defaultWidth` itself, which the comment puts at 800. That value is a width, not a ratio. Used as a scale factor, it blows the bar up by hundreds of times whenever the inset window is narrow. The fallback should be 1f so the bar simply stays unscaled.

I don't want to extend the ratio below the threshold. There, 650 / width is greater than 1 and would enlarge the bar in a window that has less room. A constant 1 also matches the ratio exactly at width 650, so there is no jump at the boundary. A width of zero or less takes the fallback branch, so the division never runs on it. The comment needs updating from 800 to 1. How `_scaleFactor` is used elsewhere probably needs no change, but it is worth a look. A test should pin the factor at 0.5 for 1300, 1 for 650, and 1 for 400 and for 0.